The protected flag on the lobby tab base class has the meaningless name `vd`. Every tab window that sets its localized titles once in `Awake` depends on it, so readers cannot tell what it means. It should be renamed to say what it guards, with no change in behavior.

In this reward tab, `Awake` checks the inherited protected bool `vd`. If it is false, it fills `i_txtTitle` and `i_txtDailyQuest` from the "UI" phrases QUEST_TITLE and QUEST_DAILY_QUEST and then sets the flag to true, so the titles are written only once. The name `vd` does not say any of that, and even the comment here has to explain it. I am renaming the field in the base class to `m_bLocalized`, which matches the `m_b` convention `m_bOpen` already uses. A comment or wrapper would only work around the bad name.

Since it is a rename of a protected field, every subclass that reads it has to be updated together, or the build breaks. That includes this tab and TabAchievement, including its summary comment. Other users of `vd` probably exist and need a project-wide search. There is nothing new to test. The only thing to check is that each title is still set exactly once in `Awake`.